Several data-access methods hold query results in single-letter locals such as `w`, `t`, `m`, `v`, `c` and `e`, or in misleading names like `fromDta`. Readers have to trace each query to learn what the variable holds. Rename them to describe their contents, with no change in behaviour.

In the QC order status release path, the block reason check loads the matching `QcBlockageReasons` row into `w`. It throws when the row is missing, and throws again when `ReleaseBlock` is 1. A reader seeing `w.ReleaseBlock` has to look back at the query to know what `w` is. Renaming it `blockReason` makes the null check and the `ReleaseBlock` test read directly. The same problem shows up in the sibling services, with `t`/`m` for item codes, `v` for a version row, `c`/`e` for entities and `fromDta` for a setup value, so I rename those too.

This is a rename only. The queries, the `Trim` comparison, the exception messages and the `GetValueOrDefault() == 1` condition all stay the same. In the inventory method the lambda parameter `m` collides with the old local `m`, which is another reason to rename the local to `materialItemCode`. Existing tests should pass unchanged. A test that a missing block reason throws "not found" and that `ReleaseBlock` of 1 blocks the release would pin the behaviour down.